Generating a trap scenario can hang the editor or game. When the remaining safe cells all conflict with each other, the method that picks safe cells loops forever. It should give up cleanly and report that no valid layout exists, so callers can retry or handle the failure.

The loop runs `_numberOfSafeCells` times and draws random indices from `safeCellList` until it gets one that is not in `indexUsed`. When `hasCenflicts` is true it undoes the step with `--i` and continues, but it never records the rejected index. A count check earlier guarantees the list is large enough for the requested number of cells, but it ignores conflicts. If every unused candidate conflicts, the loop keeps redrawing the same rejected indices and never ends.

I will mark a conflicting index as used when it is rejected, so each candidate is tried at most once. At the top of each iteration I will return null once `indexUsed` covers the whole list. Together these bound the total work by the list size. The method already returns a reference type, so null is the natural failure value. The callers probably need a look to confirm they handle null rather than dereferencing it. I could cap the number of retries instead, but that is arbitrary and can still give up on layouts that are solvable.

A test should build a list where the requested count fits but conflicts make a full selection impossible, and assert the method returns null instead of hanging. A second test should check that a list without conflicts still yields the requested cells.